The error variables in the HM800 command handlers have cryptic or misspelled names. Examples are "cienterror" in the invalid-control-code branch and "drfe" in the analog reading error path. They slow down anyone reading or debugging these error paths. Rename them so each name says what the value holds, and leave behavior unchanged.

When the status code in this handler is 3, the code builds an error from GetPacketError using Resource.CommandErrorInvalidControlCode. It logs the error's Message through Module.Logger and passes it to HandleError with the commandFinalizer. It then returns true. The local holding that error is called "cienterror". The name looks like a typo and says nothing about the invalid control code. Its neighbour, "defaulterror", at least matches its branch. The name invalidControlCodeError ties the variable to the resource string it comes from.

This is a pure rename, so nothing else changes. The logged message, the HandleError call and the return value all stay as they are. The analog handler's "drfe" goes with it, renamed to transformedException, because it holds the result of commandFinalizer.TransformException. It is used for every NotifyPropertyQueryError call and for Finalize. No test needs to change. Existing tests of the status-3 path should still pass, showing the error is still logged and handled.